When a saved method reference is restored, its parameter types are re-resolved by loading each type's assembly by name. If the method's own assembly cannot be found by name, or loading it again yields a different copy, the overload is not found. The parameter types it defines should still resolve.

Right now the loop over ParamTypes calls Assembly.Load(par.Key) for every parameter type and then GetType(par.Value), even when par.Key names the same assembly the method lives in. That assembly is already held as ass, and tipo comes from it. If ass was loaded from a path or some other non-standard context, the by-name load probably either throws or returns a second copy. Types from a second copy are not equal to the ones in tipo's signatures, so tipo.GetMethod(MethodName, types) returns null. The overload lookup therefore breaks for exactly the types most likely to appear.

The fix is to compare par.Key with ass.FullName and reuse ass on a match. Types from other assemblies still go through Assembly.Load, so cross-assembly parameters keep working. I also rewrite the comment to say the method's assembly comes first. A test should check that a method whose parameter type comes from an assembly loaded by path resolves to the right overload, not null, and that a parameter type from a separate assembly still resolves.